When I click a span to edit its text and then click another span without pressing Enter, the existing text box is reused. Each click adds a further KeyDown handler, so pressing Enter later runs the handlers of every span clicked before, not only the handler of the span the box now shows. Enter should commit only to the span that is currently being edited.

Right now a span hit sets ucRichCanvas1.TextBox to a new TextBox only when the field is null. It then sets the text, font, colours and adds an anonymous KeyDown delegate. Enter removes the box and sets the field to null. If I click another span while a box is still open, the same box is reused and gets one more KeyDown delegate. Each delegate captures its own span, so one Enter runs all of them and writes to earlier spans too. I could track the delegate and unsubscribe it, but an anonymous delegate can't be removed without keeping a reference to it. A simpler fix is to treat each opening as fresh. When TextBox is non-null, I remove it from ucRichCanvas1.Controls, Dispose it and null the field. The existing creation branch then builds a new box that holds exactly one handler.

The text the user typed in the abandoned box is dropped without being committed. That matches the idea that only Enter commits. I should check other places that use ucRichCanvas1.TextBox, such as focus or resize code, so they don't hold on to the disposed box. A test should open span A, then open span B without Enter, press Enter, and confirm that only B changes and A keeps its original text.